In the level editor the selection rectangle's move handle decides whether to snap to the 2-unit grid by how many children the transform holder has, which does not reliably tell a single selection from a multi-selection. Snapping should follow whether only one object is selected. Also, the copy and delete icons stay visible even when their buttons are hidden.

When the handle is moved, the code parents ikona_move to obdlznik2 and snaps the position to a 2-unit grid, with z set to -2. That snap is gated on transformator.childCount > 1. Counting children of transformator is an indirect signal, and probably not the same as "more than one object selected". The script already has an iba_jeden flag that says whether just one object is selected, so I gate the snap on iba_jeden == false. This keeps the grid rule tied to selection mode instead of the transform hierarchy. When the snap is skipped, posun keeps the rectangle's own x and y with z 0.

The method that shows copy_btn and delete_btn from ukaz_copy_btn and ukaz_delete_btn leaves ikona_copy and ikona_delete alone. So an icon can stay on screen for an action that is unavailable. I set each icon's GameObject active with the same flag as its button. The properties panel tweening stays as it is. A test should check that a multi-selection snaps to 2-unit steps and a single selection does not. It should also check that hiding the copy or delete button hides its icon too.